Two things in the Pl helpers behave wrongly. Rolling the script builder back to a checkpoint also throws that checkpoint away, so text appended afterwards is not split off as its own block. CNSTextHelper.FormatStringRegEx leaves characters such as +, $, |, brackets, braces and backslash unescaped, so the pattern it builds does not match the original text literally. Both should be fixed and covered by tests.

The checkpoint-removal code in the script builder calls RemoveRange starting at indCheckpointIndex, which removes the target checkpoint along with every later one. A rollback only needs to drop the later checkpoints, whose positions now lie past the end; the target one sits exactly at the new end and should stay, as Rollback() already treats it. So I start the removal one index later and shorten the count to match. The existing test only checked that the list dropped to "1-2;" afterwards, which cannot tell the two behaviours apart. Appending "u;" after Rollback(n1) and expecting "1-2;" and "u;" as separate entries probably pins down that the checkpoint survives.

FormatStringRegEx escapes only ( ) . & ^ * ?. I add + $ | [ ] { } and backslash, and keep '&'. I could call Regex.Escape instead, but that would change how other characters such as whitespace are output. For the test I build a string that uses all the new characters, anchor the formatted result with ^ and $, and check that it matches the string itself.